When a test's dialog handler opens another modal dialog, the handler runs inside the timer tick, so the nested dialog goes unanswered. Each test file works around this its own way, and some lose handler exceptions. The test base should handle nested dialogs and report handler failures for every test.

Right now the timer tick in the test base finds the topmost form and calls `AoAbrir.Dequeue()(topo)` directly. While that handler runs, the tick has not returned, so if the handler opens a modal dialog, the timer can't fire again to answer it. Tests work around this in different ways. One file has a private `Ao` helper that wraps the action in `BeginInvoke` with try/catch into an `erro` field. Others wrap their lambdas in `f.BeginInvoke` by hand. One test defers only the last click and the close.

I'll move that pattern into the base class. The tick dequeues the action and posts it with `topo.BeginInvoke`, so it runs later in the dialog's own message loop, where the timer can still tick. An exception keeps only the first error in `erro` and closes the dialog. That way the test doesn't hang on a modal that nobody dismisses. Teardown asserts `erro` is null after disposing the open forms, so every test reports handler failures instead of relying on per-test `Assert.Null(erro)` calls. The callers then go back to plain `AoAbrir.Enqueue`. Their manual `BeginInvoke` wrappers, the `Ao` helper and its field, and the explicit asserts all go away. A test should check that a failing handler fails the test and that a nested dialog still gets answered.